Several model classes in VeldeRo.Models alias the shared property-changed cache under a file-local name through a using alias, so their setters refer to `EventArgsCache.X` while the type itself is `PropertyChangedEventArgsCache`. The setters should refer to the cache by its real name everywhere. With one name, a reader can search for the cache and find every place that uses it. The models will also read the same way regardless of which file they are in. Behaviour must not change: each setter should keep raising the same notifications, in the same order, under the same conditions.

Right now the settings-style model file opens with a using alias that maps `EventArgsCache` to `VeldeRo.PropertyChangedEventArgsCache`. Each property setter checks equality, stores the value, and then calls `OnItemChanged` with a cached args instance such as `EventArgsCache.User`, `EventArgsCache.LogoutTimeMinutes` or `EventArgsCache.UntimedScanLimit`. The three scanner selection setters each raise two notifications. The first is `ScannerPerfEventLabel`, because that label is computed from the selections. The second is the property's own entry. Several sibling models do the same through the same alias, and some of them call `OnPropertyChanged` rather than `OnItemChanged`.

Nothing is broken at runtime. The cost is in reading and maintaining the code. The alias hides the real type name, so a search for `PropertyChangedEventArgsCache` misses every call site in these files. Anyone reading a setter has to scroll to the top of the file to learn what `EventArgsCache` is. The alias is also declared per file, and in different places: first line in some files, after the other usings in others. That makes it easy for a new file to pick a different alias name, or to skip the cache and allocate a fresh `PropertyChangedEventArgs`.

I'm deleting the alias and writing `PropertyChangedEventArgsCache` at each call site. These files already sit in `VeldeRo.Models`, and the cache type is in `VeldeRo`, the enclosing namespace, so the unqualified name should resolve without a new using directive. I'll confirm that by building. I thought about two alternatives. One is to keep the short name with a global using. That still leaves a second name for the type. The other is to add a helper on the base class that takes a property name and looks up the args. That would change the call pattern and could cost a lookup on every notification. A plain rename is the smallest change and keeps the existing static-field access.

The order of notifications must stay as it is. In `ScannerEvent`, `ScannerPerformance` and `ScannerTicketType`, the label notification fires before the property's own, and listeners may depend on that. The early-return guards also stay untouched. That includes `UntimedScanLimit`, which compares against the public getter rather than the field, and `TalritecAPIBaseUrl`, which writes through `Settings`. I'm only renaming the argument expressions. Each cache member referenced here already exists, since the alias pointed straight at the same type, so no new cache entries are needed.

This file is one of several. The admission model and the performance, ticket type and event selection models all use the same alias. They all need the same treatment in the same change. If any file keeps the alias, the inconsistency this is meant to remove stays. After editing, I'll search the project for any remaining `EventArgsCache` that isn't preceded by `PropertyChanged`, to be sure nothing is left using the old short name.

Tests should pin down that behaviour is unchanged. For each setter, setting a new value should raise the expected property name or names. Setting the current value again should raise nothing. For the three scanner selection setters, the test should check that `ScannerPerfEventLabel` arrives before the specific property's notification. A cheap extra check is that the event args instance received is the same cached instance each time, which guards against a later edit quietly allocating new args.